In quick simulation the batsmen are put back at the crease while the run-up is being left, not when the ball's delivery is being set up. Batsman placement should happen in one consistent place, the delivery setup, for every side in quick simulation. That way quick-simulated balls start from the same state as normal ones.

Right now, when the `ao` flag is cleared and `parent.QuickSim` is set, the run-up step does two things. It calls `parent.ResetBatsman()`, and it puts the ball in the bowler's hand, 20 ahead at the active bowler's height. Separately, the delivery setup already calls `ResetBatsman` when the CPU is not batting. So in quick simulation against a human-batting side the reset probably runs twice, and the placement is split across two places with different conditions. I want a single owner for it. The delivery setup is the right one, because it already sets `ActiveBatsman` from the facing index there.

I'll widen that setup condition to `!IsCPUBatting() || parent.QuickSim`. Then I'll drop the reset from the quick-sim branch here, keeping only the ball placement, and update both comments. The open question is ordering. The delivery setup probably runs after this branch, but I should confirm that no code between them reads batsman positions. A test should check that in quick simulation, with either side batting, the batsmen are at the crease when the ball is aimed. It should also check that the ball still starts at the bowler's offset position.